Scrolling to the end of the notifications list and loading more is fragile. When a page fails (offline, or the request throws), that page is skipped for good, and the loading indicator can stay stuck on. If a full refresh starts during a load-more, stale items get appended to the fresh list. Failed pages should be retried, and errors logged rather than left unhandled.

Right now the load-more method sets IsLoadingMore, increments _offset before awaiting GetNotificationsAsync, then appends whatever comes back and clears the flag. If the call returns null, the offset has still moved on, so the next scroll asks for the following page and one page is lost. If the call throws, the exception escapes, _offset has still moved, and IsLoadingMore is never reset, which probably blocks any further load-more. I request _offset + 1 and bump _offset only once the items are actually in hand. I wrap the call in try/catch, log through _logger.LogException, and reset IsLoadingMore in a finally block. I prefer this to rolling the offset back in the catch, because a rollback would miss the null-response case.

There is also a race. A full load may clear Notifications while this request is in flight. I skip appending, and leave the offset alone, when IsDataLoading is true. That relies on the full-load path resetting _offset, which still needs a look. Tests should pin down three things: the same page is re-requested after a null response or a throw; IsLoadingMore ends false; and nothing is appended while IsDataLoading is set.